The navigation parameter class's Url, Title, OpenInViewModelType, CloseConfirmationFunc, CustomCloseFunc and JavaScriptEventHandlers can be set but not read back. Code that receives these parameters can't get at the URL, title, close callbacks or JavaScript handlers it was given. They need to be readable.

Right now each of these properties only has a setter that stores the value in its private backing field: _url, _title, _openInViewModelType, _closeConfirmationFunc, _customCloseFunc and _javaScriptEventHandlers. Nothing exposes those fields, so a consumer of the parameters, probably the view model that opens the page, has no way to read them. The same write-only pattern shows up elsewhere in the codebase, including the dialog presentation object, the portfolio service's CurrentItem and a Dev model's IsEnabled. I plan to fix them all in the same pass.

The smallest fix is an expression-bodied getter that returns the existing field, with the setters left alone. I don't want to change the setters to raise notifications, because this is a parameter bag and not a bindable view model. A test should set each property and check that reading it back returns the same instance, with null left as null.